If a season-change fade on an object is interrupted because the object is deactivated midway, the object stops reacting to later season changes, and the half-faded copy can be left behind in the scene. Reactivating the object should leave it clean and able to change season normally again.

Right now `onChange` marks that a fade is in progress and, probably, makes later season changes get ignored until the fade finishes. The duplicate made with `Instantiate` only lives as a local inside the fade logic. When the object is deactivated, its coroutine stops, so the code that would clear `onChange` and destroy the copy never runs. `OnDisable` only unsubscribes from `ScheduleManager.seasonChangeEvent`. After reactivation the flag is still set and the change is refused, and the stale copy keeps the old sprite.

I'll move the duplicate into a field. `OnDisable` will reset `onChange` and destroy the copy if one exists. The copy's own `OnDisable` also runs when it gets disabled, but its field is null, so nothing is destroyed there. Placing the cleanup in `OnDisable` covers both deactivation and destruction. The test should cut a fade short by hiding the ground, show it again, request spring, and check that the ground texture becomes spring.